Background work that finishes after a form is closed still marshals results back to the UI thread, and that can throw or act on a dead window. Callbacks reaching a closed form should be dropped quietly. Separately, passing a null result list to ProcResultMsg should return false, not crash.

The base form only offers the InvokeHandler<T> delegate. Derived forms call Invoke directly from worker threads, so when the user closes the form while a request is still running, Invoke either throws ObjectDisposedException or throws InvalidOperationException because the handle is gone. I want one protected helper on the base class that skips the call when the form is disposed, disposing, or has no handle yet. Checking first is not enough, because disposal can happen between the check and the Invoke. So I also catch those two exceptions, but I rethrow them unless the form really is closed, so that genuine errors inside the callback still surface. Derived forms will need to move to the helper over time, and each call site still needs a look.

ProcResultMsg runs a foreach over resultList and crashes on null. Returning false treats a missing result as a failure. Tests should cover invoking after Close, invoking before the handle exists, and a null list.